The command parsing in TinyCommandClient is cluttered with redundant conversions. Elements of string arrays produced by splitting a command line are already strings, yet the code calls ToString() on them again before comparing them with the direction letters "u", "d", "r" and "l", before checking that a parameter holds only an integer, and before parsing the angle. This makes the direction and angle handling harder to read and review. The code should be cleaned up with no change in behaviour. Valid commands must be accepted and invalid ones rejected exactly as they are today.

In this file, the handler for two-token commands checks whether arrayOfStrings[0] is one of "u", "d", "r" or "l". It then checks arrayOfStrings[1] with checkParamOnlyInt(…, 1), parses it with int.Parse, and branches on the direction to build the pitch and roll angle strings, with range checks of -60..60 for u/d and -120..120 for l. Further down, another path calls int.TryParse with NumberStyles.AllowLeadingSign on arrayOfStrings[1] and range-checks the result against -60..60. Every one of these reads calls ToString() on an element that is already a string. String.ToString() returns the same instance, so the extra call does nothing. It only lengthens the long or-chains and makes the comparisons harder to scan.

I'm dropping the ToString() calls and leaving everything else as it is: the ordinal Equals comparisons, the same bounds, the same parse calls and the same branch order. I considered going further, for example using a switch on the direction or parsing once up front. I'm not doing that. The point is a behaviour-neutral cleanup, and restructuring the branches would be a separate change that needs its own review. One edge case: a null element would throw NullReferenceException from Equals just as it did from ToString(), so the failure mode stays the same. Splitting a string probably never produces null elements anyway.

The validation helpers in the other file have the same pattern on prmsSplit, both in the u/d/r/l check and in the r/l angle check that uses Int32.TryParse. They should get the same cleanup so the parsing side and the validation side stay in step. The trivially-true checkPath can also be reduced to a plain return true there. Tests should show that commands like "u 30", "l -100" and "r 61" behave as before, including the out-of-range branches. Non-direction letters and non-integer angles should still be rejected.